The test hall's data has only three rooms: 展厅, 搜索 and 360. The mobile Player tests for issue 13 need rooms of the other switched-on types as well, namely a roaming room (暇逛) and a sort room (分类). Without them, those room jobs can't be exercised end to end from the Player's start.

Right now the fixture check asserts that the hall's space models, cast to SpaceSlotModel, resolve through GetSpaceTypes to exactly "展厅", "搜索", "360", in that order. The new room-and-media tests drive the search room, the sort room and related pages through the real Player. So the test data probably needs two more spaces, one of type 暇逛 and one of type 分类. Adding them to the served hall data breaks this ordered equality, so I extend the expected sequence to five names in the order the data lists them.

I keep the check exact rather than loosening it to a Contains. An exact sequence also catches a room that is dropped or reordered, or whose type id no longer matches a type record, because Single throws in that case. The room ids and the data edits themselves live elsewhere and still need a look so that the order matches.